When the background query or the print preparation fails, the screen does not handle the failure cleanly. Today the completion handler carries on as if the work succeeded, and the wait window may stay open. The user should instead see the error message and be left with a usable screen.

MyWork_RunWorkerCompleted runs on the UI thread and immediately binds Mytable to MainList, rebuilds the totals line and then closes the wait window. It never looks at e.Error, so an exception thrown in the worker is ignored. The grid gets rebound to whatever Mytable holds, which may be stale or empty, and any exception during that rebind could leave FrmMessage stuck open. The print completion handler already closes FrmMessage first, but it then goes on to open the report using ReportFile and PrintSet, which the failed work may never have set.

In both handlers I want to check e.Error at the start. If it is set, I close FrmMessage when it exists, show e.Error.Message through BaseOp.Msg, and return before any binding or report code runs. In the print handler the window is already closed, so the check goes right after that close. A test should make the worker throw and then check three things: the wait window closes, the message is shown, and neither the grid rebind nor the report preview happens.